Formatting a duration into a short readable string drops the hours, minutes and seconds whenever no larger unit was written first. So a value under a day, such as a few minutes, produces nothing useful. Every non-zero unit should appear, up to the requested unit count.

In this formatter, each of the hour, minute and second branches checks both that the unit is positive and that nonZeroUnitsCount is already above zero. The counter only rises when an earlier, larger unit is appended. That means a duration with no days (at least, that is probably what the branch above increments) never writes h, m or s at all. The comment says a zero unit is skipped and not counted, so the intent is clearly just "value > 0". The extra counter check looks like a slip, probably meant for separator handling. I am removing it from all three branches. That way each branch appends when its own value is positive, increments the counter, and returns once nonZeroUnitsTotal is reached.

Edge cases are durations with zero days, and gaps such as the comment's 86700 s example, which gives days then minutes with hours skipped. Tests should pin down a sub-day duration like 3661 s with various totals, the 86700 s case, and a pure-seconds value. I still need to check what the function returns for 0 s after the last branch.